The comments in the ice ridge gimmick code still carry internal tracking tags such as GB-9, GB-4, RG-2 and FN-1. A reader without the tracker cannot tell what these mean, so they add noise. The comments should read cleanly without them, and behaviour must not change.

In the serac collapse script, the summary that describes the effects and the doc comment on the impact crack pitch constant both end with a "/GB-9" note. That note only points to an outside tracking item, and the sentence around it already explains the intent: an ice-cracking sound plays at the moment the fall reaches the spot, at a different pitch so it is not confused with the snapping sound. I am deleting the tag and leaving the wording as it is. I am not rewriting the explanation, because the Japanese text already says everything a reader needs.

The same cleanup applies across the project. The bridge blast script has GB-4. The gimmick data has FN-1, GB-1.1 and RG-2 in its summaries. There are probably more tags in files I have not checked yet, so I will search for the tag patterns. Only comments and summaries are touched. Constants such as ImpactCrackPitch, the serialized fields and the tooltips keep their values. Nothing needs a test beyond checking that the project still compiles.